The job formulation service still uses the old enum member names for batch-correction mode and ingredient type. Those names are being renamed across the computation code, and this service needs to follow so that it compiles and keeps the same batch-correction behaviour.

The enums are being renamed throughout the computation layer. `CQBatchCorrectionModeEnum.None` becomes `NoBatchCorrection`, and `IngredientType.Pigment` becomes `Colorant`; related code also moves from `Filler` to `Extender`. In this service the correction-mode switch has a case that does nothing for `None`. The batch-factor logic also starts `biggestIngredientType` at `Pigment` and compares against `Pigment` and `DispersionPigment` when it decides whether `batchKorr` takes `dosaCorr` in Batch mode. I am renaming these references one for one. I am not adding aliases or mapping layers, because the other files in this effort are taking the same direct rename and none of them keeps an alias.

The semantics must stay the same. The no-correction case still just breaks, and the default ingredient type and the exclusion test must both use `Colorant`, so the comparison behaves as before. Any other users of these members elsewhere still need checking. A test should pin down that Batch mode with a colorant as the biggest ingredient does not use `dosaCorr`, and that `NoBatchCorrection` leaves the physical amounts unchanged.